The UPC-E encoder is hard to read because its local names are misspelled or misleading. The expanded 11-digit UPC-A form is called `upceExpnaded`, the check digit is `upcdiverifyfactor`, the parity pattern is `encodeneedlechar`, and the encoded add-on is `uPC_Sup_code`. Anyone checking the zero-suppression rules or the parity selection has to work out what each variable holds. I want these locals to say plainly what they contain, in line with the same cleanup in the other EAN/UPC and Code128 encoders. The encoded output must stay exactly the same for every input.

The UPC-E routine does three things. First it takes the sixth character as the end digit and rebuilds the zero-suppressed code as an 11-character string, using different rules for end digits 0–2, 3, 4 and 5–9. It then computes a check digit from that string. For number system "0" it uses the string as is, and for "1" it replaces the leading "0" with "1". The check digit is stored in `CheckCode` and selects a parity row from "UPCERule0" or "UPCERule1". Each of the six data digits is then encoded with the matching character of that row. Whatever follows the first six characters goes to `EANUPC_SUPP_Encode`, and the result is `StartCode + strCodeSection + EndCode` plus the add-on.

None of that logic is the problem. The names are. `upceExpnaded` is misspelled, and it is also wrong: the string it holds is the expanded UPC-A form, not UPC-E. `upcdiverifyfactor` is really just the check digit. `encodeneedlechar` reads like one character, but it is the whole parity pattern that the loop indexes into. `uPC_Sup_code` has unusual casing for what is simply the encoded supplemental code. I am renaming them to `upcaExpanded`, `checkDigit`, `parityPattern` and `supplementalCode`. Each name now says what the value is, and the existing comments about the check digit selecting the parity pattern line up with the identifiers.

The code invites a larger cleanup. The two separate `NumberSystem` if/else-if chains could be merged, and the expansion switch could become its own helper. I am leaving both alone. This pass is meant to be rename-only across the encoders, which also touches the UPC-A, EAN-8, Code128 and ITF25 drawing code. Keeping control flow identical means a reviewer can confirm correctness by reading names alone. The existing comment about number systems other than "0" or "1" describes behaviour I am not changing here. `codesupplemental` and the `CodeSupplementalLenght` property keep their names. The property is probably referenced from many places, so it is outside a local rename.

These are all locals, so nothing outside the method can depend on them. Still, I need to update every use, especially the `parityPattern[i]` indexing in the loop and the `CheckCode` assignment, so the build stays clean. I should also run a search to make sure no other identifier in this file accidentally shares one of the new names.

A test should pin the exact `CodeEncodeValue` and `CheckCode` for sample inputs that cover each expansion branch. That means end digits 0–2, 3, 4 and 5–9, under both number system "0" and "1", with and without a supplemental part after the sixth character. It should compare the output before and after the rename, so any accidental swap of the branch strings or of the parity argument shows up immediately.